The test comments in MatchJobTests, and across the rest of the test suite, point at numbered entries such as "Job 23", "Job 22", "Job 13" and "issue 9". These numbers refer to a planning list, not to anything in the code, so the comments mean nothing to a reader who lacks that list. Each comment should describe what its test covers on its own terms. The two-player match comment should also say that A's wait popup counts B joining the queue.

Each test comment in MatchJobTests begins with a job label: "Job 23" on the single-play match, "Job 22" on the server match, "Job 22 between two players", and "Job 13" on the parts walk. After the label, each comment already describes the behaviour fully: PopupConnectFail leading to a bot match, start going through matching, room, actors and load, the exit button sending leave_request, and SinglePlay.DoParts raising parts. The label adds nothing a reader can check in the code. So I'll drop the prefixes and capitalise the sentence that follows, and leave the descriptions themselves as they are.

The same numbering also appears in the other test files: the ShopJobTests header, World.SinglePlay's "as job 23 does", the "issue 9" in SinglePlayTests, and the DataTests and RulesTests comments. Those comments need the same cleanup so that no dangling reference is left anywhere. In ShopJobTests the header lists a range of jobs, so instead of dropping it I'll replace it with a short description: the lobby's services. The class names still contain "Job" (MatchJobTests, ShopJobTests). I'll leave them, because renaming test classes is a separate change and might affect other references.

The two-player comment reads "Job 22 between two players: with the server waiting for two…". Dropping the label leaves "Between two players:". That is a good place to mention that A's wait popup counts B joining the queue, a step this test probably checks and the comment never states. Adding that clause pushes the line past the comment's width, so I'll wrap it. The tests' behaviour does not change, since only comments are edited, and nothing new needs to be tested.